Archetypes reach the archetype tools from two places: the game's built-in archetypes, and the "archetype=" lines the tool has saved in the game's "50 - perso.book" file. Each source fills the archetype table with its own copy of the same long field-by-field block. The two copies can drift apart. A new field, or a change in field order, has to be made twice, and a miss would leave one source loading archetypes differently from the other. I want both sources to load through one shared path, with the result unchanged: same table entries, same lookup, same provenance.

Right now the loader walks the built-in archetypes first. For each one it splits `arch.caractéristiques` on "/" and ";" into a `caracs` dictionary. Then it takes the next index from `reverse_tableau_archetypes.Count`, grows `tableau_archetypes` with `ReDim Preserve`, and sets about twenty-three members in a `With` block: nom, the nine characteristics, deplacements, blessures, the seven `sans_genre` lists, niveau_de_menace, provenance from `Infos_extension(arch.provenance, "nom")`, and description. Last, it registers the name in the reverse dictionary. After that, if `Data/<jeu>/50 - perso.book` exists, it reads every line as ISO-8859-1 and splits it on "=" into at most 22 fields. For "archetype" lines it repeats the same block, taking values from `champs(1)` to `champs(21)`, with provenance fixed to "données perso".

The two blocks differ only in where each value comes from and in the provenance. That is the whole problem. The structure is copied, so changing the archetype record means editing two places.

My fix is one private routine that takes a string array in the order of a saved "archetype=" line, plus the provenance string. It does the index allocation, the `ReDim`, the field assignments and the reverse-dictionary insert. The saved-file branch can pass its split `champs` straight through. For built-in archetypes, I build an array of the same shape: "archetype" at position 0 as a placeholder, then name, characteristics, mouvement, blessures, the `sans_genre` lists, menace and description. Provenance stays a separate argument because it is the one value that is not stored in the line.

I also looked at the opposite design: parse saved lines into some archetype-like object and send both sources through a routine that takes that object. That would need a constructor or mapping for the object type, and I can't be sure it fits. The flat array already matches the file format written by `composer_ligne_arch`, so it is the lighter choice. It also makes the order rule explicit in one place, and I'll note that in the routine's doc comment. The comment on the file-reading loop no longer needs to repeat the field order.

Some edge cases need care. The built-in array has to have exactly 22 entries, and the indices must line up: mouvement at 11, blessures at 12, the lists at 13 to 19, menace at 20, description at 21. One slip here would silently shift every later field. For saved lines, `Split(ligne, "=", 22)` can return fewer than 22 elements when a line is short. Today that already fails with an index error inside the `With` block. The new routine will fail the same way, so the behaviour doesn't change, and I won't add validation that the task doesn't ask for. A duplicate name still throws from `Dictionary.Add`, as before, but only after `ReDim Preserve` has already grown the array, just as today.

I don't see anything else that must change. The equipment tools are separately cleaning up how they read their own perso lines. The archetype loader reads its file directly, and I'll leave that alone. Whether the two should share a reader is a later question.

A test should load a game with built-in archetypes and a perso.book that holds at least one "archetype=" line. It should check that every `tableau_archetypes` entry matches what the old code produced, field by field. In particular it should check that `index` equals the position and that `reverse_tableau_archetypes` maps each name to that index. Provenance should be the extension name for built-ins and "données perso" for saved ones. Description and menace should not be swapped for built-ins. A description containing "=" should survive whole, because of the 22-field limit on the split.